The month-close test stops once February is closed. It never checks that the following month can be closed too. March gets a full, correctly booked working day, and the closing check should report it as closable. Without that check, a close that blocks the next month would go unnoticed.

The test currently books February, closes it, and asserts that the row shows the month as closed, that it can no longer be closed, and that the overtime carried into March is 6.5 hours. It looks at March only for the overtime carried over. The risk lies in the hand-off to March. The month after a close should start clean and be closable once it has complete bookings. Any leftover state from the February close, whether on the row or in the carry-over, could wrongly block it.

Inside the same test I add a complete March day: clock-in at 08:00 and clock-out at 14:30 on 5 March, made through the existing `Buche` helper. Then I refresh the row for March with `Facade.Instance.Abschlusspdate` and assert that `KannSchliessen` returns true. I reuse the existing row object instead of fetching a new one, because the question is whether the same row behaves correctly after the month rolls over. No production code changes here.